In the block that builds the individual owner, the local that holds the owner's full name is called `owner_fio`, in snake case. That clashes with the camelCase locals next to it, such as `ownerFl` and `ownerDocument`. It should follow the same convention so the code reads consistently and is easier to maintain.

In the "Физическое лицо" region, a `tFIO` is built from the "fm" and "im" cells and stored in `owner_fio`. It is then assigned to the `FIO` property of the `tPersonOwner` named `ownerFl`. Every other local around it is camelCase: `ownerFl`, `ownerDocument`. So `owner_fio` is the odd one out. Renaming it to `ownerFio` fixes the style without touching behaviour. I prefer this to leaving it alone, or to adjusting the other names, because the rest of the block already agrees on camelCase.

The rename touches two places: the declaration and the use in the `ownerFl` initializer. Both sit in the same scope, so nothing outside this method is affected. I still need to check that no other `ownerFio` is declared in that scope, which would cause a compile error. No test is needed beyond the project still building, because the values passed to `tPersonOwner` stay exactly the same.